The ETF trend view model's members have meaningless names such as ibcYKpuREc, UmYYfPCWRx, CmQY2Up0tG, vJiYP27SKE, D9xYph2frR and VoKYzbCsW6. Other parts of the same class refer to the same data under other names, such as NewETFTrendSwProcessInfoDictionary and ETFCodeInfoDictionary. This makes the entrust-status, withdraw and quote-snapshot logic very hard to read, review or change safely. The class should use one descriptive name for each member in every file, and the comments should name those members. Trading behaviour, locking and timer behaviour must stay exactly as they are.

This file holds the entrust-status and quote handlers for the ETF trend view model. ProcessEntrustStatusEvent looks up a trade in ibcYKpuREc, which holds per-trade-number ETFTrendTradeInfo. It reads the shared entrust dictionary one key at a time under vJiYP27SKE. It writes the deal, wait and entrust amounts together under D9xYph2frR. In the auto-purchase and auto-redeem branches it starts or stops VoKYzbCsW6. The ETF-code handler and ProcessETFWithdrawStatus test membership in UmYYfPCWRx, the fund map, and the snapshot update reads CmQY2Up0tG. None of these names say what the member holds. Even the comments have to quote them, for example "read under vJiYP27SKE", so a reader cannot follow the locking rules without jumping to the declarations.

It looks worse across the partial class. Other files reach the per-trade map as NewETFTrendSwProcessInfoDictionary and the fund map as ETFCodeInfoDictionary. Those files use them with the same key types and the same meaning, so they are probably the same data under a second name. I want one descriptive name for each member: TradeNoInfosDictionary for the per-trade map, ETF_OptionDictionary for the fund map and CodeSourceDictionary for the source infos. The two locks become _etfOptionSelectItem_LOCKER and _componentDictionary_LOCKER. The timer becomes WithdrawTimer, because this file only starts and stops it to drive the auto-withdraw retry next to IsAutoWithdrawing. Its Elapsed handler is wired elsewhere as ETFRedemptionProcessTimer_Elapsed. The same pass in the other files covers TBrYmaTTSL and cPO8hDxlCB.

I am doing a pure rename and not a wider restructuring, such as merging the two locks or wrapping the dictionaries in accessors. The code has fine-grained locking that it documents itself. The entrust sum releases its lock between entrusts, and the amount fields are updated as a group under the other lock. Changing which object guards what would change concurrency behaviour, and that is not what this task is for. Members such as kgb8B6s69w, SAh8wqRJbL, m0K8vYHlpp and ycPYVfoy6w keep their names for now. Their roles are less clear from here, and I would rather not guess.

The main risk in a rename like this is collapsing two members that were actually distinct. Before I point NewETFTrendSwProcessInfoDictionary and ETFCodeInfoDictionary at the new names, I need to check the declarations. Both must resolve to the same backing field, or be a property over it, and not be separate copies. If either is a separate copy, merging them changes which data CalculateETFEntrustAmountAsync and the selected-process refresh see. Each lock object must also map to exactly one new name everywhere. If one site ends up locking on the other object, the mutual exclusion around the amount fields silently breaks.

The work extends past this file. The declarations, the constructor that creates the timer and attaches its Elapsed handler, the option-dictionary rebuild, the ETF code loading and the entrust-amount calculation all need the new names. Every file of the partial class has to agree, or it will not compile. Comments that quote the old identifiers need updating too. The examples here are the notes on which lock guards the entrust read and the amount writes, and the one explaining that an ETF registered in the fund map but missing from the source map gets no snapshot update. Any serialization or XAML binding that refers to these names by string still needs a look. Binding is probably only through public properties.

For tests, there should be no change in behaviour. A full build settles most of it. Beyond that, a test should show three things. An entrust status event for a registered trade number still updates deal, wait and entrust amounts consistently. In auto mode, completing the component or ETF entrusts stops the timer and clears IsAutoWithdrawing, while the retry path restarts it. A quote for a code in the fund map but not in the source map still leaves the snapshot untouched.